The GameApp partial files are cluttered with noise. There are fully qualified attribute type names, a no-op multiply by 1f on the speed slider width, redundant null-forgiving operators on _session, a pointless cast and variable copies, and odd spacing. This is a behaviour-neutral tidy-up, so the rendering code is easier to read and maintain.

In this file, AppVersion spells out System.Reflection.AssemblyInformationalVersionAttribute in full twice. Replacing it with the short name only compiles if System.Reflection is imported. That could be a using directive at the top of the file or a global using, and I still need to check which one applies. The study-speed slider width is 220f * k * 1f, and the trailing factor does nothing, so I drop it. The slider range of 0.02f to 1f and the logarithmic flag stay exactly as they are.

The other partials get the same cleanup. The _session! operators are redundant where the flow analysis already accepts the field, and in two places the code mixes _session! and plain _session. The (double) cast on _power before Math.Clamp can go. The copy r0 of rp is unneeded, and c.GetValueOrDefault() after the null check reads better as c.Value. None of this should change any output. The risk is only at compile time: a missing using, or new nullable warnings if a `!` was actually suppressing one. So the test is a clean build with no new warnings, with the visible version string and the slider behaviour unchanged.